When a script run by the example console host needs elevated rights it doesn't have, the elevation error currently escapes as an unhandled exception with a stack trace. The host should print a short, single-line error message and exit with a failure code instead.

Right now, after printing the name and version and calling InitScriptBase with the configured path, the host returns straight from Run(main, args[1], optional args[2]). Nothing guards that call, so an ElevationException raised from the Cydemex.CydemexPS.Security namespace goes all the way out of the program. The user then sees the runtime's crash output where a readable failure should be. I want to catch exactly that exception type around the Run call and leave every other exception alone. A broad catch would hide real bugs in the host.

The exception message can span several lines, so I replace Environment.NewLine with a space. That keeps the output to one line on stderr, which is easier for a calling script to parse. Then I return 1 so callers see a failure. I still need to check that 1 doesn't clash with any exit code Run already uses. The file needs a using for the security namespace. A test should check that an elevation failure produces one stderr line and exit code 1.